Unticking a company in the multi-company selection grid with the keyboard (Space on the "Selected" check-box cell) does not reliably update the summary text or the underlying selection data. The current test sets the cell value directly, so it never exercises the real user path. Keyboard ticking should update both, the same as any other edit, and the test should prove it.

Right now the test assigns false straight to the SOUTH row's "Selected" cell value and then checks that txtExtCompany reads "Some Selected" and that dtExtCompany has Selected false for SOUTH. Writing the cell value directly skips the DataGridView's edit machinery. A real user focuses the check-box cell and presses Space, which goes through the grid's key handling and edit-commit path. The screen code probably needs to commit a check-box edit as soon as the cell goes dirty, instead of waiting for the cell to lose focus, so the data table and summary update right away. That fix lives in the screen, not in this file.

To pin this down, the test should drive the grid the way a user does. It switches to sheet 1 first, since the grid has to be on a visible sheet to take keyboard input. It makes SOUTH's "Selected" cell the grid's CurrentCell. Then it calls the grid's protected OnKeyDown and OnKeyUp with Keys.Space through reflection, rather than relying on focus and real key messages, which a headless test can't count on. The existing assertions stay. The ShowSheet(1) call that sat before the clear-all step moves up, because the grid is already on that sheet.